Starting from the beginning crashes when the file list is empty. Selecting a file crashes when no sequence action is attached or nothing is selected. Both commands in the scheduler WPF view should do nothing in those situations, so users don't hit unhandled exceptions.

Right now StartFromBeginning indexes m_data.Files[0] without checking the count, so an empty list throws an out-of-range exception. SelectFile dereferences both m_sequenceAction and m_data.SelectedFile, so it throws a null reference exception when either is missing. Both states seem reachable during normal use. The list is probably empty before anything is loaded, and the action may not be set yet when the view binds. Guarding each method so it silently does nothing fits what a user expects from clicking a button with nothing to act on. Throwing or showing an error seems excessive.

For the empty list I check Files.Count > 0 rather than catching the exception. In SelectFile I test both references before assigning SelectedFileId. Files itself could in theory be null. That still needs a look at how m_data initialises it. Tests should cover an empty Files list leaving SelectedFile unchanged, and SelectFile with a null action or null selection not throwing and not changing SelectedFileId.